When no settings can be loaded, the Settings type still initializes with Default left null, and nothing is logged. Code fails later with confusing null errors far from the cause. A missing-settings failure should surface immediately as an error rather than being silently swallowed.

Right now the initializer tries to populate Default from the embedded resource, then throws an InvalidOperationException with "Fatal error! Settings couldn't be found." if Default is still null. That throw lands in its own surrounding catch block. The catch only logs through Log.Fatal<Settings> when Default is non-null, so the one case the throw exists to flag is both unlogged and swallowed. The type finishes initializing with Default null. I could remove the try/catch entirely, but that would also change how exceptions are handled when Default did get assigned. Those are currently logged and suppressed.

The smallest fix is to keep the catch and rethrow with a bare throw when Default is null, which preserves the stack. The non-null path stays as it is. I also need to update both comments to match. This is probably a static initializer, so the rethrow probably surfaces as a TypeInitializationException. A test should check that a missing resource makes the first access fail with the InvalidOperationException inside, and that a valid resource still loads without error.